SwaggerProvider inherits from the OData provider, ODataWithOAuthProvider, even though Swagger/OpenAPI sources only need the shared JSON-over-HTTP-with-OAuth behaviour. The Swagger provider should sit directly on that shared HTTP/JSON/OAuth foundation so that OData-specific behaviour no longer leaks into it.

Today every partial file of SwaggerProvider declares ODataWithOAuthProvider as its base. That pulls OData-specific behaviour into a provider that works from NSwag and NJsonSchema specifications and plain HTTP calls. I want it on JsonProviderFromHttpWithOAuthBase instead, a base type that already exists in Draritix.Data.Providers.OData. So the `using Draritix.Data.Providers.OData` import stays, and nothing new gets introduced. Because the class is partial, every partial declaration that names a base has to name the same one, including the one in the insert file and the attributes file. While I'm in each file I'll remove the unused imports such as Draritix.Data.ADO, Draritix.Data.Remote and Draritix.Data.Providers.ADO.

The risk is any member SwaggerProvider overrides or calls that exists only on the OData provider, for example InsertReturningMessage and the retrieval, execute and attribute overrides. Each one still needs a check that the new base declares it. Tests should pin down that concrete Swagger providers still compile, still register, and still return the same data for GET and insert calls.